In the press handler of BilichiDrag, the camera's transform is held in a one-letter local, t, just before the drag plane is built. That makes the plane setup harder to read. The variable should have a descriptive name, with drag behaviour left exactly as it is.

When pressed is true, the handler stores UICamera.lastHit.point in mLastPos. It then takes UICamera.currentCamera.transform into a local named t and builds referencePlane from that rotation times Vector3.back, passing through mLastPos. The comment above explains that the plane faces the UI camera, so later touch rays hit it at the finger's position and depth. With a name like t, a reader has to look back four lines to learn what the rotation belongs to, which is exactly where the comment is trying to help. Renaming the local to cameraTransform makes the plane constructor read as it is described.

This is a pure rename of a local whose scope is the pressed branch. I only need to update its one use in the Plane constructor. I keep the cached local rather than inlining UICamera.currentCamera.transform, because that keeps the constructor call short. Behaviour does not change, so there is nothing new for a test to check beyond existing drag behaviour still holding.